Some local variable names in the edition transformer are misspelled or cryptic, for example "tranform" in Register and "lowCase" when attribute types are grouped. They should be renamed to clear, correctly spelled names so the code reads better. Behaviour must stay exactly the same.

In VALBERIOEditionTransformer.Register, a new transformer instance is held in a local spelled "tranform". It is registered with ServiceLocator as IAMLEditionTransform and then returned. Further down, attribute types are grouped by lower-cased name in attributeTypeReferences. The key is held in a local called "lowCase", which says nothing about what it holds. This is part of a wider naming cleanup across the engine services, where short names like "c", "cs" and "xD" and misspellings like "Macth" are being replaced with descriptive names.

I will rename the locals to "transformer" and "lowerCaseName". Each is local to its method, so every use can be updated in one place. The ToLower call, the TryGetValue lookup, the creation of a new list for unseen names, and the registration and return stay exactly as they are. No signature, public member or registration type changes, so callers need no updates. Because nothing observable changes, no new test is needed beyond the project still compiling and existing tests still passing.